Two problems with the local player controls. Pressing the key that unsticks the bots sends a request from every client, even though that command is meant only for whoever is hosting. Vertical movement also comes out wrong: while airborne, jumping and falling change with the player's move speed instead of following their own vertical velocity.

The owner's input handling fires RequestForceBotUnstuckServerRpc whenever forceBotUnstuckKey goes down and chat is not being composed. That means any client can call it. Unsticking the bots is a host tool, so I gate the key on IsServerInitialized. A remote client then never sends the RPC, while the host still can. The server-side handler probably checks the caller as well, and that still needs a look. If it doesn't, I'd rather add the check there than rely only on the client gate. The help text lists "B unstuck the bots" without qualification, so it may need a host-only note.

For movement, the non-grounded branch sets motion.y to yVelocity * speed. Speed is the horizontal movement scale, so jump height and fall rate grow whenever speed changes, for example under a boost. yVelocity is probably already in world units per second from gravity and jump integration, so the fix is to use it directly. Tests should check that jump apex and fall time stay the same at different speed values, and that a client pressing the key sends no RPC.